The purchase and adjustment contracts carry version-number suffixes that mean nothing to readers. These are PurchaseRequest3, PurchaseLineInput3, AdjustmentRequest3, AdjustmentLineInput3, and the client methods RegisterPurchase3Async and RegisterAdjustment3Async. Anyone reading the purchase sheet, the API client or the tests has to guess what "3" means and whether some other version still matters. I want these named for what they are: the full purchase and full adjustment requests and their line inputs. Every caller, including the front-of-house and server tests, should be updated to match. Behaviour and wire endpoints must not change.

Today the purchase sheet builds a PurchaseRequest3 whose lines are PurchaseLineInput3. It sends that through IInventoryAdvancedClient.RegisterPurchase3Async, which LanverexApiClient posts to the inventory receipts path. Adjustments use AdjustmentRequest3 and AdjustmentLineInput3 through RegisterAdjustment3Async to the inventory adjust path. The numeric suffix is unclear, and it leaks into every caller. The front-of-house tests cast recorded call arguments to PurchaseRequest3. They also look calls up by nameof(RegisterPurchase3Async), so the name is baked into assertions too.

I'll rename the records to FullPurchaseRequest, FullPurchaseLineInput, FullAdjustmentRequest and FullAdjustmentLineInput. The client methods become RegisterFullPurchaseAsync and RegisterFullAdjustmentAsync. I'm keeping this a pure rename and not adding aliases or wrapper types that forward to the old names. Keeping both would leave the meaningless names alive and make a later second rename more likely. The record's own doc comment warns that positional arguments bind by order. So I must not reorder or add parameters while touching it; only the type of Lines changes name. The HTTP routes stay as they are, so existing servers and clients interoperate unchanged. Serialized payloads carry property names, not record type names, so the JSON should be unaffected. It's still worth a quick check that nothing serializes type discriminators.

The ripple is wide. It touches the interface, the API client, the server-side service, PurchaseSheet.Request and the call site in its save path. It also reaches PurchaseCorrectionSourceDto, which embeds a purchase request. The StockTests and ServerTests call sites change too. In the front-of-house tests, the call lookup uses nameof, so it has to name the renamed method explicitly once the interface changes. The casts of Args[0] have to name the new record explicitly. So do the correction-source fixtures built with positional arguments, including the OnCredit named argument. Anything else that names the old types, such as docs or other pages, probably needs a look as well.

The tests should keep pinning what they pin now. The registered purchase should carry the lot number, unit cost and quantity per line. The freight charge should carry AddToCost. Line discounts and price updates should go through with the purchase. The correction source should round-trip through the renamed record. Because these assertions fetch the recorded call by method name, they also confirm the sheet calls the renamed method.